In the per-blade matrix update, the local holding the blade's stored base matrix is named `touched`. The name reads as if the matrix were already modified, but it is the untouched original taken from `Original[i]`. That makes the scaling and rotation logic harder to follow and easy to misread. Rename it so it clearly means the unmodified original. Behaviour must not change.

The method stores angle, heading and scale for blade i and then loads `Original[i]` into a local called `touched`. Every branch builds its matrix from that local. The flat path returns it unchanged when angle is below 0.01 and scale is at least 0.999, and otherwise multiplies it by a scale that squashes the height via `GrassMath.SquashScale(angle)`. The non-flat path scales it uniformly, then optionally left-multiplies by a rotation and restores column 3 from it. The surrounding comments already talk about "the original matrix" and "the original base position", so `touched` contradicts both the comments and the field it comes from. Renaming it to `original` lines the code up with them.

This is a pure rename of the local. The comparisons, the multiplication order and the column restore stay exactly as they are. I considered reading `Original[i]` directly at each use, but keeping a local avoids repeated indexing and keeps the restore readable. Related files in the same pass also get clearer names (`lv`, `hv`, `abord`, `sadle`), so this fits the same cleanup. No new test is needed. Any existing checks on blade matrices, such as an unchanged matrix at zero angle and full scale, should still pass untouched.